On the startup storage refusal window, closing the window while the storage move is still running is treated as a quit. The app may then exit in the middle of the move. Closing during a move should be refused. Closing before any decision should still quit, and the close after a successful move should go through.

Right now `StartupStorageRefusalWindow` subscribes to `Closing` and calls `RequestQuit()` whenever `resolved` is false. That keeps the app from ending up with no window and no decision. The trouble is that it does not look at `working`. If the user closes the window while the move is in progress, we ask to quit partway through the storage operation. I'm relying on `working` being true for the whole move, and on `MarkResolved` setting `resolved` before the window closes itself after success. I still need to confirm both in the rest of the class.

The fix stays inside the handler. If resolved, return and let the close happen. If working, set `e.Cancel` so the window stays open. Otherwise quit as before. Cancelling is better than quitting later, because it keeps the window visible as the place where the move reports its result. A test should check three cases: a close during a move is cancelled and does not quit, a close before any action quits, and a close after `MarkResolved` goes through.